When the app auto-starts an upload, the upload form has to be opened with a row of bare booleans, one of which means the opposite of what the caller wants to say. The auto-start should be able to state its options plainly: show cancel, run at once, offer another upload. Unset options should fall back to sensible defaults.

Today `RunUploadForm` takes the upload name and index path, then positional booleans. Judging by what I want to map onto it, the one after `run_on_start` probably means "close when the upload completes", which is the inverse of "show the upload-additional button". The auto-start thinks in terms of which buttons to show, so every caller has to negate that flag and remember the order. I'll add an overload in `UploadUIUtil` with the same parameter order, taking `bool?` for `show_cancel_upload_button`, `run_on_start` and `show_upload_additional_button`, and forwarding to the existing form. Two overloads taking plain `bool` in the same positions would have identical signatures, and nullable flags avoid that clash. They also let callers leave an option unset.

The defaults need care. A null cancel flag becomes false, and a null run flag becomes false. A null upload-additional flag becomes true, so the forwarded close flag is false, and an unset form stays open after the upload. The auto-start call site still has to move over to the named form. Tests should pin down each null default and the inversion: passing false for upload-additional must forward true, so the form closes on completion.